Skill formulas work correctly only when the skill comes from the side flagged as MyBrave = true. When the other side launches a skill, two things go wrong. Percentage bonuses that are based on "my member" or "enemy member" stats read the wrong side's unit, and value exchanges target the wrong unit. Per-member effect values also carry over from earlier calculations and stack. Both sides should get symmetric, fresh results on every recalculation.

Right now the percent-based loop reads from m_BattleResults[i].GetUint(MyMember), which treats MyMember as an absolute side and not as "the launcher's side". The exchange branch has the same flaw. ExchangeTarget == 1 calls GetUnit(Effect, true) whatever side launched, and its comment says so outright. So whenever the launcher is the false side, the skill reads or swaps stats on the opposing unit. The reset at the start of the calculation also clears only MyEffectValue and EnemyEffectValue. The per-member values from Effect.GetMemberValue(true/false) are never cleared, so any code that adds into them accumulates across runs.

I'll make the side relative to the launcher in both places. Passing MyMember == Effect.MyBrave maps "my member" to the launcher's real side. ExchangeTarget then picks Effect.MyBrave or !Effect.MyBrave. I'm leaving _AddValue alone because MyEffectValue and EnemyEffectValue are already relative to the launcher. That is why only the unit lookup has to change. I'll add a ClearValue loop over both GetMemberValue lists next to the existing clears. This assumes those lists hold BattleBase objects that are meant to be overwritten on each calculation, which I should confirm with the callers.

A test should launch the same skill from each side and check that the results mirror each other, for both the percent rows and the exchange. It should also run the calculation twice and confirm that the member values don't double.